The enemy plane and helicopter in the stage test harness fire their rocket, Bullets/Rocket01_X1, but nothing yet builds it the way the game does. So their rockets never really fly, hit or hurt the player's helicopter, and the air-unit tests can only kill them with hand-made hits. The rocket should behave as in the game: it flies, turns toward the helicopter, damages it, explodes and leaves its trail.

The Units factory already builds enemy bullets through UnitBullet and registers them in the Levels table by prefab path. Bullets/Rocket01_X1 has no entry there. It is what Unit_Air fires as its BULET_TYPE and what Unit_Helicopter fires at node 43, so the air units cannot fire a working rocket. I will not reuse UnitBullet, because the rocket is not a plain bullet. The game drives it with its own RocketsScript graph, which flies it forward at Speed 250 a second, turns it toward "Helic" over its first steps, and removes it after DestroyDelay 10 s. On a hit it spawns _explosions/ExplosionFromRocket and lets the child tagged "FX" outlive it. So I will build a root tagged EnemyRocket, because the flares look for that tag. It gets a Charge carrying 10 damage, a "trail" child tagged FX, and a RocketsScript_Component set to those values.

Then I register the factory in Levels. The tests should stop faking hits. They should check that one rocket clone exists and that the player's health reaches 90 after the rocket hurts it. They should also check for one ExplosionFromRocket and that the trail is left under _ActivatedUnits. Finally, once the player's fire kills the unit, they should check the explosion, Points count, score and kill counters.